The test named EachViewGoesToItsBranchThenCancelledSettingsExportNothing checks two unrelated things. One is how views are routed to their branches. The other is that Export asks for settings again and exports nothing when they are cancelled. The second check belongs after the batch link scenario, so each test should verify one behaviour under an accurate name.

Right now the view-routing test does several things. It asserts that Coord and Facade go to their branches, and that no local IFC files exist for them. Then it runs a second export in which Form3 is cancelled. That tail expects the "Exports error: Не выбрана IFCVersion" message and the "Операция отменена!" message box, a null Export.modelUuid, and no "Exports create" entries in the log after the saved position. The settings prompt is probably about what happens after a batch run, not about view branches. Having it here ties two concerns together and makes the test name long and misleading.

I'll cut the cancel block from this test and rename it to EachViewGoesToItsBranch. The same block goes into the links test after its batch uploads, and that test is renamed LinksOnAddTheLinkedModelThenExportAsksForItsSettings. In that file the assertion can use Export.modelUuid directly instead of Selmemex.Export.modelUuid. The moved test must still capture gui.Log before pressing Export, so that only the new log text is checked. It must also wait until exactly one message has appeared before asserting on it.